Every call site has to cast its enum event ID to int, as in (int)CLIENT_MSG_ID.ES2C_DDZ_EGM_RECORD, to register or unregister handlers with EventCenter. This adds noise and makes mistakes easy. Callers should be able to pass the enum value directly, for message, UI and logic event enums alike.

In this view, RegisterEventHandler and UnRegisterEventHandler both pass (int)CLIENT_MSG_ID.ES2C_DDZ_EGM_RECORD together with RefreshUI. The same pattern repeats across the UI code with DDZMsgID, LogicEventDef, DDZUIEventEnum, GameEvent and MESSAGE_TYPE, and SendEvent is called the same way. The casts exist only because EventCenter's Register, Unregister and SendEvent probably take an int key. So the job is to let EventCenter accept enum values, most likely through generic or Enum-constrained overloads that convert to the same int key internally. That would be better than keeping a separate key per enum type, which could break listeners that register with the enum but get events sent with an int, or the other way round.

Here I only drop the casts in the two calls, so the key the handler is stored and removed under must stay the same. A test should check that registering with the enum and sending with the matching int, or the reverse, still reaches RefreshUI. It should also check that Unregister with the enum really removes the handler. If two enums share an underlying value they still collide, the same as before.